The scan-import dialog, and a few other places that split text on a single separator, do not build when the project targets a framework whose string type has no Split overload that takes a string separator. These places split scan-file lines on commas, the approve-groups description on spaces, and ticket file names on spaces, dashes or underscores. The project needs to compile there again. Parsing must behave exactly as it does today: the same fields from every scan line, the same date taken from the third field, and the same last word or ticket pattern.

In this dialog, every scan line is broken up with line.Split(","), and the first line of each file with data.Split(",")[2]. The third field is read as a date, and for parts and thisLineParts the barcode, time and date are read from indexes 0, 1 and 2. The call that takes a string separator exists only on newer runtimes. On a target without it, a string argument cannot bind to the params char[] overload, so the build probably fails at each of these sites. One line near the combo text already uses line.Split(',') for the barcode field, so the char form already appears in this file.

The change that causes the least disturbance is to pass the separator as a char literal at every site. Split(',') binds to the params char[] overload, which every target has. For a one-character separator with no options it gives the same array as the string form. Empty entries are kept in both cases, so field positions do not shift for lines with blank fields. I do not want to add StringSplitOptions or switch to a regex, because either one could change which index holds the date and time. Existing edge cases stay as they are. An empty file still throws on ReadAllLines(file)[0], and a line with fewer than three fields still throws on the index, as the nearby comment says. The same fix has to go in the approve-groups dialog, where the header is the last space-separated word, and in the ticket lookup, which splits file names on space, dash and underscore before checking for a length of 8 or 11.

A test should confirm that the project compiles on the target framework. It should then check that a line such as a barcode, a time and a yyyy-MM-dd date still splits into three trimmed parts and parses through ParseExact. It should also check that a line with an empty middle field keeps its positions, and that "Approve Class Groups" still gives "Groups".